When Windows shuts down while the program is running, the heating is not reliably left in a safe state. The safety reset should switch the heat pumps, circulation pump, ventilation and room valve off on the board. Today the program can exit before those switch-off requests have all gone out, so some actors may stay on after the PC is gone. Every switch-off request must reach the board before the program ends at a system shutdown. A test should prove this through the real shutdown path, not only by calling the reset on its own.

At a Windows shutdown, clsShutDown ends up in the stop routine in modInit. That routine writes the registry, stops the sensor scripts, and calls resetHeizung(True). With ShutDown the app exits right after that call. resetHeizung is an Async Sub, so the caller gets control back at its first Await and cannot wait for it. Its remaining requests are continuations posted to the UI message loop, and Application.Exit ends that loop. The later switch-off requests therefore probably never run. The existing test misses this because it calls resetHeizung(False) directly and keeps the loop alive while it waits on the actor states.

I will turn resetHeizung into an Async Function returning Task, and state in its summary that the Task ends after the last request. Its body stays as it is. The try/catch with storeException means the Task completes even when a request fails. When isProductivSystem is not set, the Task completes at once. In the stop routine I cannot simply call Wait() on the Task. The continuations need this same UI thread, so a blocking Wait would deadlock. Making the stop routine itself async would push the change up into the shutdown handler, which then would not hold the exit back either. So I will loop on HeizungReset.Wait(10) and call Application.DoEvents() between waits, until the Task is done. The DoEvents re-entrancy is a risk, but only during the final teardown. I should check whether any other callers of resetHeizung rely on it being a Sub. As a Function they still compile, but they silently drop the Task.

The test should go through clsShutDown.OnShuttingdown with a SystemShutdown SessionEndingEventArgs, so the whole path is covered. The setup needs several things. It shows frmStartup and waits until the form has loaded. It sets the timers that MainInit would normally have started, because the shutdown path probably stops them. It sets isProductivSystem and License.Mode. To see the board at the moment of exit, I will hook FormClosing on the open forms. The handler cancels closes whose reason is ApplicationExitCall and records whether all the off requests were already seen.

Those requests are WP1, WP2, CirculationPump, AirCondition, and port 4 with State false. The handlers are removed and the start form is hidden again in a Finally block. The assertion is that the first recorded check was true. That pins down the ordering: every actor is off before the program exits.